The landscape aspect-ratio bounds in CameraController are stored with width and height swapped. Landscape reads x/y, so the range comes out as 3/4 to 9/19.5, which is portrait values and nowhere near real landscape screens. Camera sizing on landscape devices should interpolate over the real 4:3 to 19.5:9 range. The comment should describe the landscape range as well as the portrait one.

The doc comment states that ratios are stored as width and height, with landscape reading x/y and portrait reading y/x. landscapeMinAspectRatio is (3, 4) and landscapeMaxAspectRatio is (9, 19.5). Read as x/y, they give 0.75 and about 0.46, so the landscape bounds lie below 1 and in the wrong order. Any landscape screen, 16:9 for example, falls entirely outside that range, and anything that interpolates between cameraSize values would clamp or extrapolate oddly. The portrait vectors, (19.5, 9) down to (4, 3), are already stored so that y/x produces the documented 0.46 to 0.75. That points to the landscape pair as the error, not the convention.

I'll swap the components to (4, 3) and (19.5, 9), which gives roughly 1.33 to 2.17. I'll keep the reading convention as it is rather than flip the divisions. I'll also extend the comment to state the landscape range. The code that consumes these values still needs a look, to confirm it divides x/y for landscape and handles min being less than max. A test should check that a 16:9 landscape screen lands between the two bounds, and that 4:3 and 19.5:9 map to the endpoints.